The article tests pick unit of measure code 3 when creating "ALICATE UNIVERSAL 8"" through the form and when bulk-loading "HUINCHA 5 M" from a CSV. The unit catalog the test database is seeded with probably no longer offers code 3, so these tests depend on data that is not there and stop checking what they are meant to check. They should use a unit code the seeded catalog does provide. They should still verify that a non-default unit is stored on the article, both from the combo box and from the bulk import file.

Two tests in ArticulosTests hard-code unit code 3. The manual creation test sets CmbCodUni.SelectedValue to 3, saves with BtnGrabar, and then asserts that InvArticulos.coduni for codbus 0101003 is 3. The bulk load test writes a semicolon-separated file where the HUINCHA 5 M row carries coduni 3. It then looks that article up with coduni = 3 in the WHERE clause. If the seeded units do not include 3, setting SelectedValue on a bound ComboBox probably has no effect, so the saved coduni would not match. On the import side the row would probably fail or be stored differently, which would break the "Creado" status expectation and the name lookup.

The fix I want is to point both tests at code 2 and leave the rest alone. The other rows in the import file already use 1. Using 1 everywhere would weaken the tests: a default or first-item fallback could save 1 silently and the assertions would still pass. Code 2 still differs from the rows that use 1, so the test keeps showing that the chosen unit really reaches the table. I still need to look at the seeding code, or whatever fixture populates the units table, to confirm that 2 exists and that 3 does not. I also want to check that nothing else in the suite assumes 3.

In each test the input value and the asserted value have to move together. In the form test that means SelectedValue and the Convert.ToInt64 check on coduni. In the import test it means the CSV row and the coduni filter in the Valor query. If only one side changes, the tests fail for the wrong reason or pass vacuously. The expected status array stays as three "Creado" entries and one "Error: familia o subfamilia no existe" for the 09 family row. The total of 5 articles in InvArticulos also stays unchanged, because the number and kind of rows do not change.

After the change, the tests should pin down three things. Choosing unit 2 in the form persists coduni 2 alongside the name with the embedded quote. The price 6500 still lands in venListaDetalleRango for list 1. A CSV row with unit 2 is created and findable by both codbus and coduni, while the price check for 0101011 at 3190 is unaffected.